The leaderboard panel's scrolling and row-creation code relies on one- and two-letter local names: `ds`, `ss` and `d`. The explanatory comments are already clear, but anyone reading the clamping and paging logic has to keep looking back to recall which count is the pooled display rows and which is the source data, and what `d` refers to in the pool-building loops. Give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same, because this is a readability cleanup only.

The refresh routine in PanelLeaderboard caches two counts. `ds` holds the size of `_displayList` and `ss` holds the size of `_srcList`. It first clamps `_currentIndex` so that when `_currentIndex + _visibleCount` exceeds the source size, the index drops to `Mathf.Max(ss - _visibleCount, 0)`. It then checks whether `_currentIndex + ds <= ss` to decide between two paths. In the first, every pooled row gets data, in forward order for DOWN and NONE and in reverse order for UP. In the second, rows are shown only while `i < ss`. The names are terse enough that the comparisons are easy to misread, which matters because the clamp uses `_visibleCount` while the fill check uses the pool size.

The fix is purely naming. I'll rename `ds` to `displayCount` and `ss` to `sourceCount` everywhere they appear in that method: the declaration, the clamp, the fill condition, the three switch loops and the fallback loop with its `i < ss` guard. In the two pool-building loops, one for `DefaultGrid` up to `DISPLAY_COUNT` and one for `DistrictGrid` up to `DISTRICT_COUNT`, the local `d` becomes `item`. It is a `LeaderboardItem` in one loop and a `DistrictLeaderboardItem` in the other. `go` is already clear enough, so it can stay.

I considered other options and rejected them. I could drop the cached locals and read `_displayList.Count` and `_srcList.Count` inline, but that changes the code's shape, and it would be less clear whether the counts are meant to be fixed for the whole pass. I could also rename the fields themselves, such as `_srcList`, but that reaches beyond these methods and may touch other parts of the class, which this cleanup doesn't need. Keeping the cached locals and only renaming them preserves the evaluation order and the semantics exactly.

The risks are mechanical. I must not miss an occurrence, especially in the `else` branch's `i < ss` guard and in the reverse loop that starts at `ds - 1`. Each comparison operator and bound has to stay as it is: `>` in the clamp, `<=` in the fill check, `<` in the guards. The new names also must not collide with anything already in scope in those methods. Since `displayCount` and `sourceCount` sit alongside `_visibleCount`, I'll make sure the comments still describe the code accurately. They refer to the pool and the source in general terms, so they should need no edits.

Nothing outside these methods changes. For verification, a behavioural check should confirm that scrolling is unchanged. With 30 entries and 15 visible, the start index still caps at 15. With fewer entries than visible rows, the index is 0 and the extra pooled rows stay hidden. UP still rebinds rows last-to-first, and both grids still build their configured number of items at `_cellWidth`. A successful compile plus those scroll checks should be enough.